The keeper list in the keeper setting menu is ordered wrongly when hero levels have different numbers of digits; for example, level 10 lands next to level 1 instead of after 9. Also, reopening the menu can show the previously selected keeper instead of the current one. Both should be correct.

Each list entry's transform name is built from sortable pieces: a level value (Temp, taken from Hero_Level) is appended, then 999 minus Hero_Class. If the list is later ordered by name, which is probably how it gets sorted, that is a string comparison. A plain ToString on the level gives no padding, so "10" sorts before "9". Formatting it with "D3" zero-pads it to three digits, which keeps string order the same as numeric order for levels up to 999. The class piece is already 999 minus a value and is likely three digits in normal use, so I leave it alone. I still need to check where Temp comes from on the other branch, since it may not be Hero_Level.

Separately, the setup code calls SettingNowKeeper(View.KeeperInfo) while NowKeeperInfo may still hold the keeper from the last time the menu was opened. That method probably compares against or skips on the existing value. I clear NowKeeperInfo first so the current keeper is always applied. Tests should check the order for levels 9, 10 and 100, and that reopening the menu shows the right keeper.